The screen, planet and map test classes each keep their own private copy of "start a new game from the menu, open the map, then land on the planet with a tweaked save". They also each keep their own copy of a "finished robot module, robot and drone ready" save preset. The copies have already drifted: they differ in how many frames run after a scene loads, and in whether the save tweak may be omitted. We want a single shared way to reach these starting points, so that every test class sets up a game the same way and a fix is made in one place.

Right now ScreensTests has a private Planet helper. It clears data through MainMenu ClearDataYes, calls Engine.Load(1), runs one frame, optionally changes Planet.rs, calls Engine.Load(2) and runs one more frame. PlanetTests has its own Planet, which does the same map step with one frame, and a Land helper that always changes Planet.rs and then runs two frames after loading scene 2. MapTests has Open and Reopen, which load scene 1 and run one frame. ScreensTests' RobotModule and PlanetTests' Robots write the same fields: one roboblock, robot and drone, module 0 complete at 100 percent, level 1, state "ready", charges 12 and 6. Only the order of assignments differs.

The problem is duplication that has already started to drift. The planet open waits two frames in one class and one frame in another. PlanetTests' Land insists on a change while ScreensTests' Planet tolerates null. Nothing says which behaviour is right, and the next person to add a test class would copy one of them again. The Session class already owns everything these helpers use (Run, Change, Read), so it is the natural home for them.

I'll put static NewGame and OnPlanet on Session, plus instance methods Open(scene) and Land(change). OnPlanet builds on NewGame and Land, and Land builds on Open(2), so there is one path from the menu to the planet. Land will accept a null change, which covers the ScreensTests case where tests call with no tweak. PlanetTests' ASolarPanelMakesEnergyByDayAndNoneAtNight keeps working by calling s.Land with its hour tweak. RobotModule becomes a public static on Session, so both classes can pass it directly or call it inside a lambda, as UpgradeAtLevelFiveOrWithoutTheMetalChangesNothing and ToWorkSendsOnlyAReadyRobotAndWithdrawOnlyAWorkingOne do. I could have moved the helpers into a shared base test class instead, but MapTests only needs the map part and the tests already hold a Session. Methods on Session read naturally and need no inheritance.

The one real choice is the frame count after a load. I'm settling on two frames, described as what Loading would do. That means ScreensTests and MapTests now wait one frame longer after each scene load than before. I need to check that nothing there depends on exactly one frame having passed. Examples are RemoteControlSendsTheRobotCollectsAFindAndTheRobotUnloadsIt, which steps with frames 90, the Until loops that run 30 frames at a time, and MapTests' FirstOpenGeneratesSavesRunsTutorialAndLands, which inspects the state right after the first open. If an extra frame shifts a timer or the tutorial, it will show up in those tests.

Across the three classes, every call site moves to Session.OnPlanet, Session.NewGame and s.Open(1). The private helpers go away, and MapTests keeps its own Ship preset since only it uses it. NewGamesTutorialStepsOnTapsAndTheRobotModuleAndEnds still calls Engine.Load(2) and frames 1 directly after setting the NewGame pref. It could use s.Open(2), but leaving it alone keeps its timing unchanged. The other test files that change alongside probably have similar local helpers and should be checked for the same pattern.

No new test is needed for the helpers themselves. The existing suites pin them down. The screen tests must still see Main.metal at 1000 and organic at 40 on a fresh planet. The robot module must still show ROBOT-GETTER #1 with a 100-metal upgrade cost. The map's first open must still produce Space.rs with day 1. ThePlanetLoadsASaveAndShowsIt, now using Session.RobotModule, confirms that the shared preset matches the old Robots.